The certificate display code and the device and entry selection view models are hard to read and risky to edit. Local variables carry vague names such as temp, stitle, temp_list, cnt and kd. The same key-algorithm OID strings, notably the GOST 2015 one, are typed out as raw literals in several files, so a typo in one copy would go unnoticed. I want the names to say what each value holds and each OID written in one shared place, referenced by name wherever it is used. Displayed text and entry filtering must behave exactly as they do now.

The certificate helper builds several display strings. The subject is CN, then GivenName, then SerialNumber and EmailAddress inside parentheses. The organization is O with OU in parentheses. The key algorithm gets a translated short name chosen by switching on the public key's algorithm OID. The extended key usage is a comma-joined list of translated usages, followed by any OIDs that have no translation. The code works, but apart from notTranslatedOidList every intermediate value is called temp, stitle, temp_list, temp_key, temp_str or temp_oids. A reader has to trace each one back to learn whether it holds subject values, organization values or a single usage.

The bigger maintenance problem is the OIDs. "1.2.840.113549.1.1.1", "1.2.398.3.10.1.1.1.1" and "1.2.398.3.10.1.1.2.2" appear as literals in the switch. The GOST 2015 one appears again in the view model that enables sign entry selection, and twice more in the view model that splits a device's entries into auth and sign lists. Those last two checks decide which certificates a user can pick, so a one-digit slip in any copy would quietly change filtering with no compiler help. I'll define OidRSA, OidGostRK and OidGostRK2015 on Constants and reference them everywhere. They have to be const string, not static readonly, because the switch uses them as case labels and C# only accepts compile-time constants there. Before adding them I'll check whether Constants already holds any of these OIDs under another name, so I don't create a duplicate.

I'm keeping the rename local and mechanical. The subject and organization helpers each reuse one variable for several GetValueList calls. I could split that into one variable per attribute, or pull out a helper that returns the first value or an empty string. Either would change the shape of the code and invite behavior drift. For example, the organization helper coalesces a null first value to "" but the subject helper calls ToString on it. So I'll keep the single reused variable and just name it subjectValues and organizationValues. In the extended key usage loop the names become extendedKeyUsages, extendedKeyUsage, translated and notTranslatedOids. In the device selection setter, cnt becomes entryCount and kd becomes knownDevice.

The odd edges stay exactly as they are. The subject string always gets " (" and ")" appended, so it is never empty and the SubjectDN fallback after it is never reached. The existing comment says so, and I'm not changing that behavior here. A missing translation for a usage OID still throws ResourceReferenceKeyNotFoundException, which is swallowed, and the raw OID is then listed. A null usage list still leads to the "not set" text. PincodeIsEnabled still requires entryCount > 1. The watermark still picks between the known-device and plain prompts when the PIN box is enabled, and between "rkErrorCertsNotFound" and "rkErrorDeviceRequired" otherwise.

Beyond this helper, the other places that compare KeyAlgorithmOID against the GOST 2015 literal need the same swap: the sign entry setter and both filters in the entry-splitting view model. I'll also search the project for any remaining copies of the three OID strings so none is left behind.

Since nothing should behave differently, tests should lock in current output rather than new behavior. They should check the following:
- The subject string for a certificate with all four attributes, and for one with none, which should give " ()".
- The organization string with and without OU.
- The short key-algorithm name for each of the three OIDs, and an empty value for an unknown OID.
- Extended key usage with a mix of translated and untranslated OIDs, in that order.
- A GOST 2015 entry lands in both the auth and sign lists whatever IsSignatureCertificate returns.